Running the birth-year check can fail partway, because the scan refills the table behind the grid on a background thread while the grid is still bound to it. WPF rejects changes to a bound source from another thread. The grid should release the table while the scan runs, so the check finishes and the refreshed results appear.

Today the handler awaits Task.Run(AddressOf Me.DoCheckBY) and only afterwards sets grdBY.ItemsSource to Nothing and back to m_DataTable.DefaultView. DoCheckBY probably clears and refills m_DataTable off the UI thread. During that time grdBY is still bound to the table's DefaultView, so each row change raises notifications that WPF treats as source changes from a non-UI thread, and it throws. The reset to Nothing after the scan is only there to force a rebind. It does nothing about the binding while the scan is running.

The fix is to detach the grid before the await and reattach afterwards. That one early reset also does the job of forcing the rebind, so the late one goes away, and the existing comment is reworded to give both reasons. The grid is already disabled for the whole scan, so an empty grid during that time costs little.

I could marshal every table update back through the Dispatcher instead, but that would be slow and would undo the point of scanning off the UI thread. A test should run the check on a populated table, confirm that no cross-thread exception is raised, and confirm that the grid shows the refilled rows afterwards.